The in-app purchase component is registered on the same "DfManager" scene object as authorization, shop, options and the manager itself. It should be registered on its own scene object instead, so the purchase logic lives apart from the manager bundle and can be located and configured independently.

Right now the roots table has a single entry for "DfManager" that lists AutorizationController, InAPP, Shop, MenuOptions and DfManager. So whatever consumes this table probably attaches or looks up InAPP on that shared object. I want InAPP under its own root path, "InAPP", with no Set string and a null second argument, matching the form of the market item entries. DfManager keeps the other four types in the same order, minus InAPP.

I am keeping InAPP in this table rather than dropping the registration, because I still need it set up in the scene, just on a separate object. What I still need to check is any code or scene data that finds InAPP via the "DfManager" object or assumes it shares that GameObject with Shop or DfManager, and also how a root path with no existing object gets handled. A test should confirm that InAPP resolves under "InAPP", that DfManager no longer carries it, and that the other four types are still there.